The scene script that sets up the terms-and-conditions and privacy-policy labels crashes when either text file under Assets/Resources/Textures/LoginRegist is absent. A missing file should not stop the rest of the setup, so that the labels still get their text.

Right now the method builds FileInfo objects for the terms file and for privateAndpolicy.txt and calls OpenText on each one unconditionally. If either file is missing at that path, which is likely in a player build where Assets paths don't exist, OpenText throws. The labels never get set and the rest of the method is skipped. The readers are only closed and never read, since the labels get fixed text such as "test". So the files are never actually needed for output.

I'll guard each open with FileInfo.Exists and use null when the file is absent. Each Close call then needs its own null check. I'm keeping the change minimal and not deleting the readers or switching to Resources.Load, because other intent may depend on them. A race where the file vanishes between Exists and OpenText can still throw. A test should run with one or both files missing and check that the labels are set without an exception.